On meal break tiles, whether the planned end time shows depends on the order of two updates. Today UpdateActualEndTime always hides it and a later update has to turn it back on. The visibility should follow one consistent rule no matter which update runs last.

Right now UpdateActualEndTime sets ActualEndTimeLabel visible for meal break tiles and then flatly sets PlannedEndTimeLabel.IsVisible to false. The caller relies on UpdatePlannedEndTime running afterward to decide whether the label should show again. The comment there even warns that swapping the calls leaves the planned end hidden on meal break tiles. Any other path that calls UpdateActualEndTime alone, without the follow-up, probably ends up with the label hidden wrongly. That's fragile.

Instead of keeping the forced hide and guarding the order, I'll have UpdateActualEndTime compute the label from the same rule: visible only when IsMealBreakTile is true and ActualEndTime is null, empty or whitespace. I need to confirm that UpdatePlannedEndTime actually applies this same rule, or the two will fight. Then I'll rewrite the caller's comment to say order no longer matters. A test should toggle ActualEndTime between blank and set on a meal break tile, run the updates in both orders, and check the label comes out the same each time. It should also confirm that non-meal tiles never show it.